The blend-mode test builds its own throwaway "glow" object, so it only shows that the effect works in isolation. It says nothing about whether Level 2 actually shows anything through a blend mode. I want the Level 2 lantern glow drawn through a blend mode in the real scene, and the test should check it there: the glow adopts its sprite's texture when enabled, and gets the grab material back when disabled.

Right now SpriteAdoptsItsTextureAndGetsTheGrabMaterialBackWhenDisabled builds an inactive object, gives it a Sprites/Default material with a fresh 4×4 texture, adds BlendModeEffect, activates it, and checks the material name and the Texture property. That proves the component works, but no level uses it. The ambient and camera tests are moving the same way: they drive Level 2 through Start("Level2") and look up scene objects by name instead of making their own. So the lantern glow in the Level 2 scene should get a Sprites/Default material whose mainTexture is its sprite's texture, plus a BlendModeEffect. The test then starts Level2 and finds the SpriteRenderer named "lantern glow".

The assertions stay the same in substance, with the sprite's own texture taking the place of the handmade one. While active, the material should be named BlendModes/SpriteDefault/BuiltIn/Normal and effect.Texture should be the same object as glow.sprite.texture. After the glow's gameObject is deactivated, the material should be BlendModes/SpriteDefault/Grab/Normal with that texture as mainTexture. The glow also carries SatisfiedHandlerChangeColor, which changes its color. That probably doesn't touch the material, but I'll check it doesn't interfere. The old hand-built object goes away.